Importing the establishment's patient file gives wrong results on a Windows machine whose regional settings are not day-first, such as US English. Entry and exit dates are read in the machine's culture, so day and month can swap or the import can fail on a day above 12. Stays are then wrongly flagged as incoherent or out of period, and stay lengths come out wrong. The import should read these dates as day/month/year on every machine, so that the same file always gives the same checks, errors and durations.

In the import control, the entry and exit dates arrive as ddMMyyyy and are rebuilt as dd/MM/yyyy strings. The period bounds s1 and s2 come from Moteur.DatePeriodeDebut and DatePeriodeFin, which are stored year first, and are rearranged into the same day-first form. All of them then go through DateTime.Parse. The comment next to the first comparison already admits that this relies on a day-first current culture. Under a month-first culture, 05/02/2026 becomes the second of May, and 15/02/2026 either throws or fails to parse. That breaks three checks. The "#incohérente;" test compares entry with exit. dureeSejour takes the whole days of the difference. The "#hors période;" test compares the exit date with s1 and s2.

I want every one of those parses to name the format and the provider, so the machine's settings stop mattering. Routines already exposes DATE_FORMAT and DATE_PROVIDER, so I will call DateTime.ParseExact with them. I still need to confirm that Routines.DATE_FORMAT is the dd/MM/yyyy pattern these strings use. Nearby LOTAS code also uses a DATE_FORMAT with joined day, month and year parts, so these may be different constants, and I should not take them to be the same without checking. Forcing a French thread culture at start-up would also work, but it would change every other formatting in the application. Building each DateTime from year, month and day substrings would avoid parsing, but it would duplicate the logic that Routines already centralises.

ParseExact is stricter than Parse, so any string that is not exactly dd/MM/yyyy will throw. The duration and period checks run only when neither dateEntreeErronee nor dateSortieErronee is set, and the comment says the strings are set only on the valid path. I need to check that the earlier validation rejects malformed dates before the first comparison, because that comparison sits outside the guard. s1 and s2 depend on the stored period strings being eight digits. The whole-day arithmetic is unchanged: going from 01/03 to 03/03 still gives 2.

A test should set the thread culture to a month-first one such as en-US and import lines whose day exceeds 12, for example an exit on the 15th. It should then check that the lines are not flagged "#incohérente;" or "#hors période;", that the stay length is correct, and that the patients reach the grid.